A recording made from the audio listener plays back wrong. The clip built from the captured stereo samples seems to be twice as long as it should be, probably with silence at the end. The recorded clip needs to hold exactly the captured audio so playback in the UI matches what was heard.

StopRecording builds an AudioClip from buffer, which holds the raw interleaved samples collected while recOutput is true. It passes buffer.Count as the length, declares 2 channels, and then calls SetData with the whole array. AudioClip.Create takes its length in sample frames per channel, not in total samples. So a stereo buffer of N interleaved floats asks for a clip of N frames, which is 2N floats. Only the first half of that gets filled, and the rest is probably silence. The fix is to pass buffer.Count / 2 and keep the channel count at 2. I am not changing the channel count to fit the buffer, because the capture really is interleaved stereo.

Integer division drops one trailing sample when the count is odd. With matched channels the count should stay even, but I should check how the buffer is filled. A test should record a known number of frames and check clip.samples and clip.length against them.